The page-number printing code is hard to read because two local names say the wrong thing. `fActualTEXTHeight` holds the vertical position where the page-number box starts, not a height. `pageText` is the string layout format, and it sits right next to `pageNumText`, which is the actual text. Anyone changing how page numbers are placed, such as margins or rotation in the sideways branch, can easily misread which value is which. I want the names in this block to match what they hold. The printed output must stay exactly the same.

The page-number block runs when `PageNumberPrintEnable` is set and both page counters are positive. It builds a `StringFormat` with centred horizontal alignment and near vertical alignment. It then splits on orientation. Each branch computes a scale rate, a gap offset, a usable text width, a vertical start, and a horizontal offset, and feeds them into a `RectangleF` that is passed to `g.DrawString`. In the second branch the graphics context is rotated and translated before drawing, and reset afterwards.

The trouble is purely in naming. `fActualTEXTHeight` is computed as the printable extent minus the gap offset. The Korean comment says it exists to find the real top of the page-number position, and it is passed as the Y argument of `RectangleF`. The rectangle's height is actually `fImageGabOffset`. So the variable is a top coordinate, and calling it a height invites someone to pass it as the fourth argument or to add it to something. `pageText` is the `StringFormat`, and in the same scope `pageNumText` is the string being drawn. When the `DrawString` call lists both, it is easy to confuse the two. I'll rename the first to something that says "top" and the second to something that says "format for the page number". That pairs it with the existing `pageNumText`, `pageNumFont`, `pageNumRect`, and `pageNumBrush` locals.

I considered a deeper restructure, such as collapsing the two near-identical branches into a helper that takes the swapped width and height. The duplication suggests it. But the second branch also carries the rotate and translate logic and the transform reset, and merging them risks shifting the rotated placement. That is what the clearer names are meant to protect. A rename that is local to the method changes no behaviour and is easy to review. The consolidation can come later, once the names make the geometry legible.

Both names are declared and used only inside this block, so the change stays in this method. I need to update the declaration and the assignment in each branch, both `RectangleF` constructions, and both `DrawString` calls. The second branch computes the top from `szPntbleArea.Width` rather than `Height`, because its axes are swapped for the rotated layout. I'll keep that expression untouched and only change the name it is assigned to. The Korean comments next to the assignments still describe the value correctly, and with the new name they now agree with it, so they stay as they are. The alignment settings on the format object and the `ResetTransform` after the rotated draw also stay as they are.

There are no edge cases in the logic itself, since no arithmetic changes. The things to watch are mechanical. I must not miss an occurrence in either branch, or the build breaks on an undeclared name. I also must not let the new format name collide with anything already in scope. I'll check that nothing else in the class uses the chosen names.

For verification, the build succeeding is most of it. A regression check should render a page with page numbers enabled in both orientations. It should confirm that the number lands at the same position, size, colour, and alignment as before, ideally by comparing the output image pixel for pixel. It should also confirm that content drawn after the page number in the rotated case is still unskewed.